When a hardware keyboard is attached to the iPad, holding Shift, Ctrl or other modifiers does not reach the host. Modifier-dependent actions on the remote machine therefore fail. The host should see the held modifiers as they change, and see them cleared once they are released.

The view already has a hardwareKeyboardModifiers field for the modifier keys held on a hardware keyboard, and a SendModifierKeys method takes a boolean. Nothing updates that field from key presses, though, so the host never learns what is held. UIKit reports modifier state on each UIPressesEvent through ModifierFlags. I plan to override PressesBegan and PressesEnded, copy evt.ModifierFlags into the field and call SendModifierKeys. On release I pass true only when the flags are zero, which probably signals that everything is let go. I read the flags from the event rather than from the individual UIPress items because the event already carries the combined state. PressesCancelled may also need the same handling so that modifiers do not stay stuck, and that still needs a look.

The test should fire PressesBegan with Shift and Control and wait until host.ModifierKeys equals 3. It should then fire PressesEnded with no flags and wait until the value returns to 0.